Code that posts on-screen messages through the map event router reaches the same message display under several different member names. That makes callers inconsistent and hard to search. I want every caller, including the winds database download, to use one single name, with message behaviour unchanged.

The winds database download posts three messages through AppState.MapEventRouter.Messages.AddMessage. One is "%DBd_dwnlwdsNoFile%" when no timestamp changed. One is "%DBd_dwnldDone%" after installing the data files. The last is "%DBd_dwnldWinErr%" in the catch block. Each uses a duration of 5. Other callers reach what is probably the same display under different names: Notify, MessageBoxEx, MessageBar, StatusMessages and AppStatusControl. The fix is to use one name everywhere.

I could keep the old names as forwarding aliases, but that preserves the confusion. I'd rather point every call site at one member and let the compiler find any I miss. The router is also cleaning up RefreshLayout and RestartFlight in other files, so this is a wider pass. In this file, only the member name changes. The durations, the string keys, the logging and the order relative to InstallDatafiles stay the same. A test should check that each download path still posts its same message for the same 5 seconds, and the build should fail if any old name is still referenced.